The main-screen test that presses each entry button and checks that the right panel opens skips the bag button. A broken bag entry would go unnoticed. The bag button should get the same check: pressing it opens the bag panel.

The test in LoginGameTests walks through a table of entries. Each entry pairs a button name with a WindowRes and an optional predicate. The table covers RoleInfoButton, CardButton, GeneralButton, RankingButton, FriendButton, ActivityButton, EmailButton and others, but it has no BagButton. So the bag panel is the one everyday screen the walk never opens. The simplest fix is to add ("BagButton", WindowResId.BagPanel, null) to the table next to FriendButton. The loop then handles it like every other entry, and I don't need a separate test method. I can leave the predicate null unless the bag panel needs a state check beyond opening. It probably doesn't.

The bag shows the player's items, so the test config data needs to give it something to list. That data is getting another item and related rows anyway: the war-god token 110091, an item_reward_reason row and a city_war_log row. I still need to check that the bag's item rendering works with those item rows. The test should pin down that pressing BagButton opens WindowResId.BagPanel.